In PhraseController, the local vector that holds the speech bubble's local position is named scaleByPlayer. That misleads anyone reading the code, because the name suggests a scale value. It should be renamed to describe what it holds. Runtime behaviour must stay exactly the same.

Right now the code builds a Vector3 of (-200, 550, 0) and switches x to 200 when isEnemy is true. It then assigns that vector to m_bubble.transform.localPosition. So it is a position, but it's called scaleByPlayer. A few lines further down there is a real scale, backLocalScale, which flips the "back" image. Calling both of them "scale" makes it easy to mix up the positioning step with the flipping step.

I'll rename the local to posByPlayer at its declaration, at the enemy branch, and at the localPosition assignment. That keeps the player/enemy sense of the name while calling it a position. The variable is method-local, so nothing outside this method can refer to it. The values and the condition stay as they are. The nearby comment already talks about x and bubble sides, so it can stay. This fits with similar misleading-name cleanups elsewhere, such as gemsText becoming coinsText. There's no behaviour to pin down beyond checking that it compiles and that the bubble still appears at the same positions for player and enemy.